Two things go wrong in the job screens. In the job editor, if I type a value for one parameter, pick another parameter, and the report's parameters are then read again, values I add to a multi-value parameter (such as Customer) do not show up in its values list and are not saved with the job. In the connection overview, the search box does not narrow the list by job name, so with many jobs I cannot find one job's connections. Both should just work: added values appear and are stored, and searching finds rows by job name.

Two separate faults sit behind this, and I want the form tests to cover both. In the job editor, the method that re-reads the report clears valuesBindingSource.DataSource, resets jobBindingSource and then points valuesBindingSource back at formatBindingSource. It never restores a data member. So after a reload the values list is probably bound to the parameter object itself, not to its JobParameterMultipleValue collection. A value committed through multipleTextEditor then goes nowhere visible. The fix is to set DataMember to "JobParameterMultipleValue" again right after the data source is restored. I prefer that to rebuilding the binding source, because the rest of the form already relies on this one instance.

The value editors are a second, related risk. integerValueEditor, and the date, amount and time editors, are bound to formatBindingSource with OnPropertyChanged updates. When the active parameter changes after a value was typed, an editor that goes empty probably pushes the binding's default null value back into the bound property, which may not be a plain null. I will set DataSourceNullValue to null on each of these bindings. An empty editor then writes null and does not disturb the model. Whether that default really causes trouble here still needs a look, but being explicit does no harm.

In the connection overview form, ucSuche1.fSet is given the column "Name". The grid rows are JobConnectionViewModel objects, and the job's name lives in JobName, so the search is probably keyed to a column that is missing or holds something else. Pointing fSet at "JobName" is the direct fix. Renaming the view model property would ripple into every other use of it.

For the job editor test, I extend the existing flow. After 250 goes into MinAmount, it selects Customer, calls ApplyParameterValues, and selects Customer again. It then types "Nord" into multipleTextEditor and calls CommitParameterValue. It asserts that listGrid holds exactly one row whose value is "Nord". After saving, it asserts that the stored Customer parameter has that single multiple value. The existing assertion that MinAmount is saved as "250" stays, and it now also guards against the parameter switch wiping the typed number. A small helper lambda that finds a parameter row by name keeps the repeated lookups readable.

The connection test needs a second job, "Lagerbestand", so that filtering has something to exclude. Once that job exists, selecting every row would also edit its connections. So I select only the rows whose JobName is "Umsatz", which keeps the bulk edit scoped as before. The old check that every grid row shows SQLSRV02 would now fail because of the untouched job. I replace it with a search-driven check: set the inner txtSuche of ucSuche1 to "Ums" and take the rows from GetFilteredInNonGroupByRows.

That filtered set should hold exactly 2 rows, the Umsatz job's connections, and each should show SQLSRV02. This pins down both that the search matches on job name with a partial string and that the refreshed grid reflects the edit. Counting exactly 2 also catches a search that filters nothing, since the Lagerbestand rows would then remain.